The PercentBarChart control does nothing. Every property setter throws away the value it gets: values, colours, border, caption, label font, data labels and the Show flags. Painting draws nothing, resizing does not repaint, and Dispose does not pass on to the base control. A form that uses the chart shows a blank area. The control should keep its settings and repaint when they change. It should draw its background, border and caption, then one bar per value, each with a height that reflects its share of the total and the text chosen by the Show settings above it.

Right now the class has no state at all. Each setter, from Values through BorderStyle, the caption properties, LabelFont, BarColors, DataLabels and the ShowDataLabels, ShowValues and ShowPercentValues flags, has an empty body. OnPaint, OnResize and DrawChart are empty. Dispose neither releases anything nor calls base.Dispose. OnPaintBackground is also empty, and that part is intended, because the control paints its own background. The cause of the blank control is that nothing is stored and nothing is drawn.

First I give the class backing fields whose defaults match the rest of the library. These are a FixedSingle border of size 1 in black with a light gray shadow, a hidden Caption at the top using Control.DefaultFont, BaseGraph.DefaultColors for the bars, an empty values array, and percent shown by default. Every setter stores its value and calls Invalidate. The caption setters write through to m_Caption: Color, Font, Placement, Text.Text and Visible. The Font setter forwards to base.Font. OnResize only invalidates, and Dispose passes on to the base.

For painting I follow the pattern BaseGraph and the other HMI controls use. A PaintBuffer is initialised on the client rectangle, and the background gradient runs from BackColor to m_BackgroundGradientColor. DrawPanel.DrawBorder draws the border and returns the inner rectangle, and the caption draws into that rectangle and returns what is left. DrawChart then gets that remainder, and the buffer is flushed. A zero-width or zero-height control returns at once so the buffer never sees an empty rectangle. I keep DrawChart protected with its signature as it is, because derived controls may already call it.

DrawChart sums the values and returns if the total is zero. That covers an empty array, and it also avoids dividing by the value count. The bar area is the plot height minus one line of label font. Each value gets an equal-width slot, and inside it a bar 70% of the slot wide in the colour BarColors[i modulo its length]. The bar height is its share of that area. A centred label sits directly above each bar. Data labels may be null or shorter than the values, so a label only appears when the index is in range.

I put the label text in an internal static DataText helper rather than building it inline. The pie chart needs the same combination of label, raw value and whole-number percentage. Keeping the format in one place stops the two charts from drifting apart. The PieChart side probably still needs a look to make sure it calls the helper. The text is the label and a space, then the value and a space, then the percentage with format F0 and a percent sign, all trimmed. This means any subset of the flags gives clean output.

A test should pin down DataText. For values 1 and 3 with labels holding only "A" and all flags on, index 0 should give "A 1 25%" and index 1 should give "3 75%". With only the percent flag set, the result should be just the percentage. It should also check that setting Values or any property triggers a repaint, and that an all-zero or empty values array paints without throwing.